The calculation status helpers, which turn a calculation's state into an icon and a badge colour, refer to state names that do not match the ones the rest of the personnel calculation screens use. Those names (Dimiourgimenos, Ekkremis, Ypologisthike, ApotyximenoApoErgodoti, Kleisto) are also going away from the enum they were appended to. The helpers should work with the real calculation states: new, in calculation, completed, error and locked. Each state should keep its current icon and colour, so lists and detail pages show consistent status badges and the project still builds.

Both helpers switch on KatastasiYpologismou using Dimiourgimenos, Ekkremis, Ypologisthike and ApotyximenoApoErgodoti, and the icon helper also uses Kleisto. The detail component uses its own names, such as SeEkselixi, ToProsxedio, Lathos, Ypologistike, MeSfalmata and SeExelixi. The five names the helpers use sit as values 15 to 19, with Greek descriptions, on an enum in ProsopikoApp.DataModel that also holds Cancelled and ReadOnly. They are being dropped so that this enum ends at ReadOnly = 14. The whole area needs one vocabulary: Neos, SeYpologismo, Oloklirothike, Sfalma and Kleidomenos.

I am mapping each arm one-to-one instead of redesigning the helpers, so the visible result stays the same. Neos gets plus-circle and primary. SeYpologismo gets clock and info. Oloklirothike gets check-circle and success. Sfalma gets times-circle and danger. Kleidomenos keeps the lock icon. The colour helper still has no arm for Kleidomenos, so a locked run shows "secondary", the same as null. I keep that as it is and rename the doc comments that mention Kleisto. Any value outside the listed states still falls to question-circle for the icon and secondary for the colour.

The detail component needs the same renaming. That covers its colour switch, the status it sets when a run starts, the error-panel condition, and the disabled flags on save and start. The deletion check that uses Oristikopoiithike still needs a look, and so do comments there that still say MeSfalmata or SeExelixi. A test should check each state's icon and colour, that Kleidomenos gives lock and secondary, that null gives secondary, and that an undefined cast value gives question-circle.